The search view model still uses old enum member names for the site type and the item type: `HierarchySiteType.Global`, `My`, `WCCMailbox` and `WCCRecycleBin`, and `ItemType.NotSet` and `ItemType.File`. These enums have been renamed in the shared model, so this code no longer matches them. It should use the current names so that it builds again against the updated enums. The scope description, the ribbon's "files" result-type filter and the mailbox-specific branch must keep working exactly as they do now.

The view model refers to enum members by their old names in three places. The scope description switches on `_currentSiteType` and uses `HierarchySiteType.Global`, `WCCMailbox`, `My` and `WCCRecycleBin`. `SearchResultTypeAddEventOccured` uses `ItemType.NotSet` as its "no type chosen" sentinel and `ItemType.File` for the files button. The mailbox branch checks `UIStateService.Instance.SelectedHierarchySiteType is HierarchySiteType.WCCMailbox`. The related files move to `GlobalSites`, `MySites`, `RecycleBin` and `MailBox`. Other old names there, such as `Share_Mailbox`, `MailBoxRoot` and `Trash`, are collapsing into those same members. So this file breaks in the same way.

The fix is a straight rename of each member to its new name, with no change in logic. I map `Global` to `GlobalSites`, `My` to `MySites`, `WCCMailbox` to `MailBox` and `WCCRecycleBin` to `RecycleBin`. On the item type, `NotSet` becomes `Unknown` and `File` becomes `Document`. I don't add aliases or obsolete members to keep the old names. Several old names are being merged, so aliases would only keep the confusion alive.

Two places need care. First, the sentinel has to stay consistent: the initial value and the `!=` check must both use `Unknown`, or every button press would add a search param. Second, if an old member and a new one now share a value, a switch could end up with duplicate case labels. I should probably check that nothing else in this switch already names `MailBox` or `RecycleBin`. The rest of this file still needs a look for other old names.

A test should pin down the mapping. A search in the mailbox site should still give the mailbox description. The files button should add an item-type param for `Document`. The folders button should still add one for `Folder`, and any other button should add no param.